In the date night scene, after the "Yaayy. Lets go there." line and the fade to black, the black image hides and the background button comes back, but the text bar stays hidden. The dialogue cannot continue to the next line (line 5) until the bar shows again, so it should reappear at the end of the fade.

In the branch that handles this line, the code stops all coroutines, flips the text box, hides textButton, animates "Yaayy. Lets go there." and invokes ShowBlackImage after 2.5 seconds. Where the black image finishes, its else branch deactivates blackImage and activates backgroundButton, and that is all. Nothing brings the text bar back, so the player lands on the background with no dialogue and no way forward. The comment above the Invoke call promises only the background button.

I'll call the existing ShowTextBar in that same else branch, right after backgroundButton is activated. Putting it there ties the bar to the real end of the fade rather than to a second timer that could drift out of step. I'll also update the comment to say the fade's end shows the text bar with line 5. What ShowTextBar does, and whether it is safe to call if the bar is already visible, still needs a look, along with any other path that reaches the same else branch and would now show the bar too. A test should check that once the fade ends, backgroundButton and the text bar are both active and the dialogue moves on to line 5.